Two land tests check the weak tip shown to the player: the "animal has gone" message, and the owner's name after a ball tip is clicked. Today they read the tip through one fixed UI path. When several weak tip panels are open at once, that read can hit an older panel and fail. The tests should always check the text of the most recent tip.

Today the tests call GameSession.Text with "/UI Root/Camera/WeakTipPanel/weaktip_text_label". That path lookup probably returns whichever WeakTipPanel it finds first under the camera. A weak tip can likely still be on screen when the next one appears. An earlier step in the test, or the same flow, may leave a panel behind, so two siblings can share the name WeakTipPanel. The assertion can then read stale text, such as the message from a previous tip, and the test fails or turns flaky even though the game behaves correctly.

I want a small private helper in the test class. It walks the children of "/UI Root/Camera" in order, keeps the text of the weaktip_text_label under each child named WeakTipPanel, and returns the last one. This assumes new panels are added as later siblings, which is worth confirming in the tip code. If no panel exists, the helper returns null, so the equality assertion fails with a clear message instead of throwing. I prefer this to tweaking delays or destroying old panels, because it leaves game behaviour untouched. Both weak-tip assertions switch to the helper: "The animal has gone." after the 2501 reply, and "Ann" after the ball tip click.